Every text box made by the shared input helper starts out filled with the label it was given, for example "搜索", so users have to delete that text before typing. Values they type get appended to it. The label should act only as a greyed placeholder that shows while the box is empty, and it must work under Mono.

Today `Input` puts its `text` argument into `TextBox.Text`. Callers pass hint strings, so a box is never really empty: anything typed lands after the hint, and the form reads back the hint plus the user's value. The usual fix is to send EM_SETCUEBANNER, but Mono's WinForms ignores that message. Instead I'll place a `Label` inside the TextBox, near its top-left corner. It uses `Theme.SubText` for its colour and the box's own background, and shows the I-beam cursor. Clicking it focuses the box, so it never blocks input. `TextChanged` hides it whenever `TextLength` is non-zero.

The hint starts visible because the box starts empty. When `text` is null or empty I return a plain box with no label. Password boxes work the same way. Any caller that relied on the hint as a prefilled value still needs a check, because those fields now start blank. The tests should set or append text and then assert that exactly the typed value comes back. For example, `AppendText("古城")` in the location picker should search for just that term.